The tax form classes describe how each field is shown and checked through their Format attributes, but they still use the old format kinds. Amounts are tagged Money, calendar days are tagged Date, and one count of months is tagged Year. We want every field on the form classes to use the current format vocabulary, so that money shows as currency and days show as dates with no time part. The month count on the practical-work table must be treated as a plain whole number, not a calendar year. Validation and required-field behaviour must stay exactly as it is.

The class I'm working in holds three tables, A, B and C. Each has per-row properties such as Salary, FifthyPerSalary, SeventyPerSalary, MaxRelief, MinimumOf5And6, FortyFivePerSalary and EmploymentDate. There are also top-level sums such as TableASalarySum, TableBMinimumOf5And6Sum and TableCFortyFivePerSalarySum. Every decimal amount carries Format(FormatTypeEnum.Money). Both EmploymentDate properties carry Format(FormatTypeEnum.Date, Required = true). NumberOfMonths on the table B rows is an int? tagged Format(FormatTypeEnum.Year). The Format attribute is what the display and validation layers read, so these tags decide how each value is rendered and checked.

The need is to bring the tags into line with the format vocabulary the rest of the code base uses. Money should become Currency. Date on fields that only ever hold a day should become DateWithoutTime. NumberOfMonths is the odd one out. It is a count of months of practical work, and tagging it as Year describes a calendar year, not a count. The accurate kind is Int, which also matches the int? type of the property.

I could keep the old names as aliases in the enum so nothing here has to be touched. I don't want two names for one meaning, though. Any code that switches on the format kind would need to handle both, and new forms would keep picking up the old names. Renaming at every use site is mechanical, and the compiler will flag any site I miss once the old names are gone. That is a better safety net than aliases.

I have to keep everything else on these attributes unchanged. Required = true stays on both EmploymentDate properties. The Caption attributes, the XmlElement orders and the setters are not touched, so the serialized XML should probably be identical. The Format attribute is metadata for presentation and validation, not serialization. The edge cases live in other form classes that follow the same pattern. In the DDPO V008 class, EconomicZoneNo is an Int32? with MinInclusiveValue = 0 and MaxInclusiveValue = 3 under a Numeric tag, which moves to Decimal. Those bounds must travel with it unchanged. NormRate moves from Percentage to PositivePercent. In the DDPO V002 and V003 classes, the Date, PeriodStart and PeriodEnd fields get the same Date to DateWithoutTime treatment, and the money fields become Currency. Several of those carry Required = true, which must survive as well.

Beyond the files I'm already editing, I need to sweep the whole project for any remaining FormatTypeEnum.Money, Date, Year, Numeric or Percentage uses and convert them the same way. I also need to check that nothing else, such as a code generator, templates or a form-description file, still emits the old names. Wherever a Year tag appears, I should look at what the field actually holds rather than blindly mapping it. Here it turned out to be a count.

A test should pin this down by reflection. For these form classes, every decimal amount property should carry the Currency format. The EmploymentDate properties should carry DateWithoutTime with Required still set. NumberOfMonths should carry Int. A broader test could walk all form classes and assert that no property uses a retired kind. A rendering check on one table row would confirm that the employment date shows with no time part and that salaries display as currency.